When the dump-file or log-file extension settings are missing from configuration, reading the parsed extension lists throws instead of returning an empty list. Callers then crash on a plain unset option. An unset or null setting should yield an empty collection, the same as an empty string does, so configuration-driven file filtering keeps working.

The list getters in this configuration class call Split directly on the raw DumpFileExtensions and LogFileExtensions strings. They then trim each piece and drop empty ones. When a setting is null, because it is absent from the config or was set to null, Split throws a NullReferenceException inside the getter. An empty string already gives an empty list. The cleanest fix is to treat null the same way by coalescing to string.Empty before splitting. The trimming and filtering pipeline stays as it is, so ".dmp, .mdmp,," still becomes two entries. I am not changing the setters or the underlying defaults. Whether the string properties themselves can return null depends on how they are backed, and that probably deserves a look.

A test should cover three cases for both getters. A null raw value should give an empty list. Values with spaces and doubled commas should be trimmed and cleaned. A default like ".log,.txt" should give its two entries.